The screws come in with the wrong facing. The second and third screws' back side is drawn opposite to the first and fourth, so those two should enter mirrored. Today the mirroring is applied once and never undone, so the last screw stays flipped. The first two placements should leave the next screw mirrored, and later ones not.

Right now `setGameobjectScale` flips both the dragged screw's `tk2dSprite` and `ScrewAfterPick` to an x scale of -1 only when `count == 2`. Nothing ever sets them back to 1, so every screw after that point stays mirrored. The comment at the top of the method already states the intent: screws two and three face the other way from one and four. A one-shot flip can't express that.

Instead of a separate branch to restore the scale later, I'll widen the condition to `count <= 2` and choose the side from `count`. Below 2 it gets -1, and at 2 it gets 1, which returns the next screw to the first screw's facing. Larger counts leave the scale alone, so it stays at 1. The unchanged full-size rescale after the drop is still needed. The screw test should assert the sprite's x scale after each placement: -1 after the first two and 1 after the rest, not a single -1 at the end.